The fuel voucher prepayment list and record-navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) build their search argument differently from how the shared null-value helper now formats values. Each call still puts its own single quotes around the result of valNull(search). So an empty search can reach ws_tbFuelVoucherPrepayment_X as a quoted literal rather than a real SQL NULL, or be quoted twice. These calls should pass the helper's output through unchanged, so that filtering, paging and navigation behave the same as in the other models.

Every query builder in this model returns an exec string for ws_tbFuelVoucherPrepayment_X. The first two arguments are the user entry ID and session ID, read from the session with a default of "1". The third is the search filter. ALL follows it with the page number and page size. The four Row methods follow it with 1, 1 and a direction code: 1 for first, 2 for last, 3 for previous and 4 for next. After that comes an Entry_ID clause with the id. In all five methods the search slot is written as a single quote, then valNull(search), then a closing single quote.

That wrapping only works if valNull returns bare text. The same quote removal is happening across other models, including the fuel voucher usage model, the sp_..._All/_First style procedures and the EXEC ... @Search= builders. That pattern suggests valNull is meant to return the complete SQL token: the word NULL for an empty value, or an already-quoted string otherwise. I should still read its body to confirm this before relying on it. If that is right, the current code sends ''abc'' or 'NULL' where the procedure expects 'abc' or NULL. A blank search would then be compared against the literal text NULL, and the list and navigation would come back empty or wrong.

The fix is to stop adding quotes here and put valNull's output directly between the commas. One alternative is to strip the quotes inside valNull's result at each call site. Another is to keep a separate "raw" helper just for this model. Both would make this file behave differently from every sibling model, and the next person to copy the pattern would get it wrong again. Leaving quoting to one helper keeps the rule in one place. Switching to parameterised commands would be a larger change. The surrounding code builds strings for a caller that expects a string with the SysDataSP prefix, so I am keeping the string form.

Edge cases are about the search value. An empty string should become NULL, and a null argument probably should too, though that depends on how valNull handles null and I need to check. A search that contains an apostrophe has to come out correctly quoted. Some other models run Replace("'", "''") on the search before calling valNull. This model passes search straight in, so I need to check whether valNull itself doubles embedded quotes. If it does not, doubling in one place and adding quotes in another could get out of step. I am leaving the rest of each string alone: the SysDataSP prefix, the session values, the paging numbers, the direction codes and the Entry_ID text.

Other files have to change the same way. The fuel voucher usage model needs the identical edit to its five builders. The sp_-style and EXEC-style models that put quotes around valNull(search) need the quotes dropped as well. Any model still wrapping valNull in quotes after this will break the same way, so I should search the project for quote characters placed immediately before valNull.

A test should build each of the five strings with an empty search and check that the search slot contains exactly NULL with no quotes. With a simple search such as abc, the slot should be exactly 'abc' and appear only once. With a value that contains an apostrophe, the output should be a single valid literal. The tests should also check that the paging values in ALL and the direction codes 1 to 4 in the Row methods land in the expected positions after the search argument.